The GUI view model for choosing test weights no longer builds against the updated shared fly-in and view-model base APIs. The fly-in state values it compares against have been consolidated into a smaller set. The expression-based way of raising property-change notifications is probably no longer offered either. The view model should compile again. It should raise the same change notifications as before, and still show the input only when both the left and top fly-ins are closed and the leveling aid is hidden. The data binding for the test weight list, selection, comment and name must keep working.

This view model raises change notifications with lambda overloads, such as OnPropertyChanged(() => SelectedTestWeightIndex). It does this for TestWeightViewModels, SelectedTestWeightIndex, IsConfirmTestWeightEnabled, InstructionComment and SelectedTestWeightName. The input-visibility check compares the left and top fly-in states against FlyInState.Closed. The shared fly-in state has been reworked around Hidden, Shown and Intermediate, and sibling code is moving off older names like NoContent and LowDetail. So Closed no longer exists, and the closed case now corresponds to Hidden.

For notifications, I switch to plain string property names, the same as the other view models in this migration. That avoids relying on any expression or selector overload of OnPropertyChanged. It also keeps one style across the GUI, where sibling classes are dropping GetPropertyName and x => x.Prop forms. nameof would catch typos at compile time, but I stay with string literals for consistency. So I have to check that every string matches its property exactly. A mismatch compiles fine and only breaks the binding at runtime. Setting SelectedTestWeightIndex must still notify both itself and IsConfirmTestWeightEnabled.

For visibility, the rule stays the same: both fly-ins hidden and the leveling aid not shown. After that, the routine-test AbleToStart check applies. I want to confirm that no former state other than Closed should now also count as hidden. Tests should pin down the exact names raised by each setter and by the list reload. They should also check that the input is visible only when both fly-ins report Hidden and the leveling aid is off. An Intermediate or Shown fly-in must hide the input.